The AO03 block container in the LanteTix device model documents sixteen parameters, among them normal, permitted and target mode, output and PV scale limits, output value and channel, the batch fields, fail-safe type and time, the simulated value and the two alarm-summary flag sets. Each has a summary comment and an attribute builder, but the container exposes none of them as a member. Code working with an AO03 block therefore cannot read or write these values, and the comments attach to the wrong members. Each documented parameter should be reachable on the container with its proper data type.

In the ao03 container each parameter is described by an XML summary block, including its bus address, access, swapping and occurrence, followed by a second summary on a static builder ("Builds the attribute set for…"). The member the first summary describes is missing. The container carries only the builders, so none of these parameters exists as a data object. Because two summary blocks sit back to back, the compiler probably merges the parameter summary into the builder's documentation, giving doubled or malformed doc output.

The cause is a missing field declaration for each parameter. Its name has to match its builder, since the sibling containers state that each field and its _Attrs method must stay in step. So I will declare one public field right under each parameter summary, named exactly as its builder without the suffix: ao03_mode_blk_normal, ao03_target_mode, ao03_out_scale_eu_at_0, ao03_out_value, ao03_fsafe_time, ao03_alarm_sum_unreported and the rest, sixteen in all. Placing each one there also gives the parameter summary its proper target and leaves the builder summary on the builder.

The type of each field follows from what its builder describes. Normal, permitted and target mode and the fail-safe type are enumerated value lists, so they become EDDEnumerated8DataObject. The builder comments speak of eight entries for writable enumerated items. The two scale limits at 0, the output scale limit at 100, the output value, the fail-safe time and the simulated value are floats. The batch ID is a U32. The batch operation, batch Rup and output channel are U16. The unacknowledged and unreported alarm sums are bit-enumerated 16-bit fields. These match how ai12, ai14 and ai15 type the same parameters, for example ai14_batch_batch_id as U32 and ai14_alarm_sum_unacknowledged as BitEnumerated16. Getting a width wrong, such as U16 for the batch ID, would silently truncate data read over the bus, so each type needs checking against its builder.

I have two patterns to choose from. ai14 initialises its fields inline from the _Attrs builder. ai12 and ai15 declare the field without an initialiser and, probably, wire it up elsewhere. This container keeps a summary and builder per parameter, the same structure as ai12 and ai15, so I will follow them and declare without an initialiser. That choice means the code that creates the data objects for ao03 still needs a look. If it assigns fields by name, for instance by pairing each field with its builder, every name must match exactly. If it does not, the fields will remain null.

Edge cases depend on the builders themselves. The output value builder has only five entries, with no default and presumably no help. The output channel has six entries and no user level. The unacknowledged alarm field has no help entry. The fail-safe time carries a scaled index. None of this affects the declarations, but creating the objects must tolerate these shorter attribute arrays. Other block containers in the project may have the same gap, and the generated partner file for ao03 should also be checked for an existing declaration of any of these names, which would cause a duplicate-member error.

A test should enumerate every _Attrs method on the ao03 container and assert that a public field with the matching name exists and has the expected EDD data object type. After the container is constructed, every such field should be non-null and carry the attributes its builder returns. A targeted check on ao03_batch_batch_id being U32 and on both alarm sums being bit-enumerated 16-bit would pin down the widths most likely to be wrong.